In the client controls logic, the data-source class for WFLSDPO still names its filter identifiers with the old prefixed PascalCase style (FilterWflsdpo.FilterIxsDpo, FilterWflsdpo.FilterNazev and so on). The filter enumerations now use the plain column names, such as ixs_dpo, nazev and dat_zmena, the same names the data record uses. The class needs to build again against those names. Filtering must behave exactly as before: the same fourteen filterable columns, each with the same value type, plus the single-key lookup by ixs_dpo. Neighbouring controls are being brought to the same naming.

Two places in this class refer to FilterWflsdpo members. The first is GetFilters, which returns an array of fourteen GFilter<FilterWflsdpo, T> entries. Each entry pairs an enum member with the matching filter property: FilterIxsDpo, FilterNazev, FilterDuvodTxt, FilterKtgDuvPodp, and so on through FilterPrizKvcrt. The value types are GString, GInt16 or GDateTime. The second is the key lookup. It clears and returns false when ixs_dpo is null or IsNull. It short-circuits when DataValid is set and the key equals Data.ixs_dpo. Otherwise it calls ReadDbDataFiltered with a single GFilter<FilterWflsdpo> on the key and passes the result to SetValidData.

The problem is purely about names. Both places spell the enum members with the Filter prefix and PascalCase. The filter enumerations are moving to the raw column names, the same spelling the record already uses (Data.ixs_dpo). The sibling controls for FilterGinsskf, FilterSslsspl and FilterUctsroz show the same shift: IxsSkf becomes ixs_skf, DatOd becomes dat_od, TypRzv becomes typ_rzv. So FilterWflsdpo very probably no longer has a member called FilterIxsDpo, and this class stops compiling until its references follow.

One alternative is to keep the old spellings by adding aliases to the enum. That would leave two names per value. It would also break the convention the other controls are adopting, where the enum member reads the same as the column. Another alternative is to leave this class out of the rename. That isn't possible if the enum itself has changed. The least surprising fix is to rename the references in place and leave the filter properties untouched. FilterIxsDpo, FilterNazev and the rest stay as they are, because callers bind to those properties and nothing here needs them renamed.

I need care with the mapping itself. Every entry has to keep its partner property and its type argument. ktg_duv_podp, priz_edit_text, priz_znacka, priz_podpis, typ_ltv, aktivita, priz_ts and priz_kvcrt stay GInt16. dat_zmena stays GDateTime. The string columns stay GString. Multi-word names have to split at the right places, for example duvod_txt, zmenu_prov and priz_kvcrt. A wrong split compiles only if such a member happens to exist, so each one should be checked against the enum. The lookup method has a parameter named ixs_dpo, and the enum member will share that spelling. Because the member is always qualified as FilterWflsdpo.ixs_dpo, there is no ambiguity, and the filter still receives the parameter value.

Other code may still use the old FilterWflsdpo member names, such as derived classes that override GetFilters, or designers and interface-side code. A project-wide search for the old spellings is needed before I call this done. The sibling data sources are being updated in the same sweep. One of them also has a using directive for a GDataDesigner namespace that is being commented out. I should check whether this file has a similar dependency.

A test should build the filter array and check that it still holds fourteen entries in the same order. Each entry should carry the intended enum member and the expected filter property value. A test of the key lookup should confirm that a non-null ixs_dpo not matching the current data issues one filter on FilterWflsdpo.ixs_dpo. It should also confirm that a null key still clears the data and returns false.